The contact record's copy and deep-search code still goes through the old per-table accessors on the database (Tables.Contact, Tables.ContactPhone, and so on) and the old lookup helper for duplicated children. Neighbouring contact code now reaches tables by record type, so this file no longer fits the current database layer. The discussion record type it names is also out of date. Copying a contact should still duplicate its resources, child contacts, addresses, emails, phones, web addresses, dates, discussions and history and point each copy at the new contact. Deep search from a contact should still reach those same tables.

Right now SelectContacts, the deep-copy routine and the deep-search routine all reach tables through Tables.<Name> on the database: ProjectResource, Contact, ContactAddress, ContactEmail, ContactPhone, ContactWeb, ContactDate, DiscussionItem and ContactHistoryEntry. For every child row found by a filter on the contact key, the copy routine calls SelectByPrimaryKey_Existing with the row, the key column name and the equivalences table. It then sets the copy's typed Contact property (or MasterParentContact for child contacts) to the new contact. Discussions are iterated as ContactDiscussionRecord.

The sibling code has already moved to a different model. ContactBase loads and selects through db.TableOf(DataSetBase.RecordType.ContactsTable), and its deep copy uses base.CopyDeep(record, key, duplicateHash). It writes the foreign key through the record indexer with c.RecordId instead of assigning the related object. The parent lookup also goes through TableOf(...)[ParentId], and PlannerDatabase registers PersonContact for ContactsTable. This file is the one still written against the old accessors and helper, so it has to follow. I map each table by its record type: ProjectResource becomes WorkResourcesTable, Contact becomes ContactsTable, ContactAddress becomes ContactAddressTable, ContactEmail becomes ContactEmailTable and ContactPhone becomes ContactPhonesTable. ContactWeb becomes ContactWebTable, ContactDate becomes ContactImportantDatesTable, DiscussionItem becomes ContactDiscussionsTable and ContactHistoryEntry becomes ContactHistoryTable. I should confirm each of these against the enum, because ContactDate → ContactImportantDatesTable is not an obvious name match.

I could keep a thin Tables-style wrapper so the call sites stay as they are. But TableOf with a RecordType is what the rest of the code now calls, and one lookup path is easier to reason about. For the key assignment I follow ContactBase and write the encoded key column through the record indexer with copy.RecordId. That is done for resources, addresses, emails, phones, dates and discussions. The MasterParentContact, ContactWeb and ContactHistoryEntry assignments keep their typed setters, so I still need to check that those setters exist on the current record classes and take a PersonContact. The encoded column strings stay exactly as they are. I only reuse the ones already in each block, so the filter column and the assigned column stay the same.

CopyDeep can return null for a row that was already copied through the equivalences table. Every block keeps its null check, so a child reachable by two paths is not re-pointed twice and does not throw. The casts on the CopyDeep result depend on the registered record classes. Discussions have to be iterated as ContactDiscussion, because the old record type name no longer matches. ContactsTable now yields PersonContact, which fits the cast in the child-contact loop. I also need to check that the records returned for WorkResourcesTable can still be cast to ProjectResource here, since ContactBase treats them as Resource2.

The deep-search method only swaps its table references. The IsNotTopSearchableTable guards, the ContinueSearch checks, the filters and the Search arguments stay as they are. Because the same TableOf call feeds both the guard and the search, a wrong RecordType would quietly skip or repeat a table. That is the main risk to check.

A test should copy a contact that has at least one row in each child table and a child contact. It should assert that each child is duplicated once, that its contact key equals the new contact's RecordId, and that the originals still reference the old contact. A second case should have a child reachable from two paths to exercise the null return. A deep search seeded with a keyword that appears only in a phone or history row should still find that row starting from the contact.